In the overview view that fills the stabilizer rod-pressure boxes, the index arrays for the middle and rear rows are called middlePistIdx and auxRearPistIdx. The values they select go to the rod-pressure text boxes through FillStabRodGroup, so "piston" misdescribes them and sits awkwardly beside the crane and width index arrays. Please rename them so they say what they index. Behaviour must not change: the same rod-pressure values must appear in the same boxes for rear-mounted, front-mounted and not-yet-positioned setups.

The code builds several index arrays on each call. craneMidIdx and auxRearIdx are one pair, middlePistIdx and auxRearPistIdx are another, and middleWidthIdx and auxRearWidthIdx are a third. When _isFrontMounted is true, each pair swaps places through a tuple assignment. The "Pist" pair is used in only one way: its two entries pick the left and right elements of rodPressures in the calls to FillStabRodGroup. Those calls fill middleLeftRodPressureTextBox and middleRightRodPressureTextBox, and rearLeftRodPressureTextBox and rearRightRodPressureTextBox. The arrays therefore hold rod indices, and naming them after pistons makes a reader wonder whether there is a separate piston channel. The nearby comment about piston order may add to that doubt, and it is probably worth reading again.

I plan to rename them middleRodIdx and auxRearRodIdx. That keeps the Idx suffix and the middle/auxRear prefixes, so the three pairs still read alike. I considered folding the pairs into one structure, but that would mean restructuring the swap logic for no real gain. The job is a naming fix, the same kind of cleanup as the _leverChannels and ApplyReverseDirection renames elsewhere.

Every use has to change together: the two declarations, the tuple swap in the front-mounted branch, and the index arguments to both FillStabRodGroup calls. The contents stay the same ({2, 3} and {0, 1}), and so does the swap, so the behaviour is identical. A test should check that on a front-mounted setup the middle rod boxes show rodPressures[0] and [1] and the rear boxes show [2] and [3], and that on a rear-mounted setup it is the other way round.